Cheque amounts in the trillions cannot be written in words today, because the English converter has no word for that scale. Amounts such as 2,000,000,000,000 need to come out correctly in both English ("TWO TRILLION DOLLARS ONLY") and Chinese ("貳萬億元整") so large cheques can be printed.

The English side of DecimalToUpper steps through three-digit groups and attaches a word from Scales, which stops at " BILLION". A group beyond the billions has no suffix to take, so the trillion range can't be spelled. The fix follows from that table: I extend Scales with " TRILLION" and leave the grouping logic alone. The Chinese side uses ChineseUnits up to 仟 plus larger markers. The expected text 貳萬億元整 writes ten thousand 億 as 萬億, so I still need to check that the Chinese path produces that and not some other form.

I'll add a test case for 2000000000000 to AmountIsWrittenInEnglishAndChineseWords, checking both the English and Chinese strings. Passing it in as a double is fine, since a whole number this size is exact in a double. The case also covers the empty middle groups: there must be no stray "THOUSAND" in English and no extra 零 in Chinese before 元整.